Today a sweep mesh item has to carry either explicit sweep blocks or a selection of source surfaces. If a user selects a whole part instead, meshing is refused with a message asking for the source surfaces. For a simple box, an L-shaped extrusion, or a part made of several sweepable cells, that is needless work. The sweep should work out the blocks by itself when the part is selected as a whole and produce all-hexahedral meshes. If some volume cannot be swept, it should be refused with an error that names that volume.

Right now WriteSweepMesh builds the source set from the item's CreationIds, keeping only the surfaces of this part. If that set is empty and the item has no blocks, it throws a CaeException telling the user to select the source surfaces. So a part selected as a whole can never be swept. The single-block path, GetSweepBlock(source, surfaceIdEdgeIds), also has nothing to start from when there is no source.

I want that case to run an automatic detection inside the gmsh session, after surfaceIdEdgeIds is filled. The detection is GmshSweepBlockDetector, and it treats every gmsh volume as a cell. For each cell it lists candidate sources. Each candidate has a target (the surfaces that share no edge with the source) and walls (the rest). A candidate is valid only if its walls really run from source to target. Candidates are scored higher when source and target are each planar and when the direction edges are lines. lp_solve then picks one candidate or none per cell, so that neighbouring cells agree on the surfaces they share.

I could instead guess a source per cell with a greedy heuristic. That breaks for several cells that share faces, because the directions have to agree. Putting the choice into SweepDirectionProblem keeps that global. The detected blocks go into a copy of the item, a fresh SweepMesh filled with CopyFrom and then CopyToSweepMesh. That way the user's item is not changed for every part it selects. The existing blocks path then runs unchanged with hasBlocks set to true.

Any volume left without a candidate has to be refused, not meshed some other way. Gmsh 4.8 builds no valid pyramids on the quads that a swept neighbour leaves on the shared surface, and it then fails natively when the session ends. So the error names the unswept volume ids, and falls back to "a volume" if detection returns null with no ids. The old "needs the source surfaces" exception goes away. I still need to check that the controller surfaces this text through LastMeshingErrors.

Edge cases the tests should cover. A plain BREP box should come out all LinearHexaElement. Two fragmented boxes at x in [0,2] and [2,3] should both be swept, with elements on each side of x = 2. An L-shaped union has side faces whose targets would be bent across two faces, so the planar L-shaped ends must win the scoring. Every hexahedron there should then have exactly two distinct rounded z values. A box fragmented with a cone has a cone cell that no source can sweep. The Mesh helper should then fail its assertion, and LastMeshingErrors should contain "cannot sweep the volume/s 2".

These tests go next to the existing sweep tests and reuse ControllerMeshingTests.WriteBoxBrep, WriteBrep, Mesh and GetCoor. The tests only create a SweepMesh by name with no selection, which is exactly the whole-part path the detection handles.